The installer's copy step never renames the launcher. The release folder ships the launcher as DentalCAM.Launcher.exe, but the setup moves the file named by --exename onto itself, so the installed folder keeps the launcher under its shipped name. The executable the user asked for is never created. The installed launcher should take the name given by --exename, and the copy step should still succeed when that name equals the shipped one.

Right now the copy step calls File.Move with the same source and destination, both Path.Combine(destDirPath, modMain.G.CamName). That does nothing useful. The release actually ships DentalCAM.Launcher.exe, so the file CamName expects probably never appears in the destination. My fix is to move the shipped file, DentalCAM.Launcher.exe, to CamName, and add a comment saying so. I keep the rename in the copy step instead of renaming inside the release folder, because the release should stay untouched for later runs.

The edge case is CamName being DentalCAM.Launcher.exe itself. Source and destination are then the same path. I still need to confirm that File.Move accepts that without throwing, and that the step then returns true. The test fixture also has to change: the release should contain DentalCAM.Launcher.exe rather than DentalCAM.exe.

The test should pin down three things. With CamName set to DentalCAM.exe, the destination DentalCAM.exe holds the launcher's content. DentalCAM.Launcher.exe no longer exists in the destination. A second run with CamName set to the shipped name succeeds and leaves DentalCAM.Launcher.exe in place.